Several methods in the Android secure value store assign a result to a local variable that exists only to be returned on the next line. This adds noise for anyone reading the code. The methods should return their values directly, with behaviour left exactly as it is.

In Get, the simulator-or-record choice is stored in returnValue and then returned. The method that falls back to GetSimulatorValue stores Add(value) in result before returning it. The SecureStorage read stores SecureStorage.GetAsync(GetKey()).Result in result inside the try block. None of these locals is reused, logged or changed between assignment and return. Inlining each one is purely cosmetic. Evaluation order and exception behaviour stay the same: the blocking .Result on GetAsync still throws inside the try, so the catch still turns a failure into the empty-string fallback that the comment describes.

I am keeping the blocking read and the exception handling as they are, because changing either is outside this tidy-up. Add stays virtual and is still called the same way, so overrides are unaffected. No callers need to change. Any existing tests should pass without edits, particularly those covering the simulator path, the record path and a read failure returning an empty string.